The planning form's designer code sets BoxDataType on its date controls to eDateTimeBoxDataType.VBType. That member does not match the enumeration names used elsewhere, and the form probably does not build against the current CalreVo.Controls library. Other forms set the same property with their own names (DateTimeBox, dtBoxDateEtHeure, Date_Time, BoxDataDate, DATE), which suggests these names drifted apart. Every real and constraint start/end date box on this form (routing, actual, predecessor, marker, successors, manual) should use the library's date-and-time member. The form has to compile and its boxes must keep showing both a date and a time.

In InitializeComponent this form sets up a series of CalreVo date boxes: dte_Debut_Gamme_Reelle, dte_Contrainte_Debut_Reelle, dte_Contrainte_Debut_Predecesseur, dte_Contrainte_Debut_Marqueur and dte_Contrainte_Debut_Manuelle on the start side, then dte_Fin_Gamme_Reelle, dte_Contrainte_Fin_Reelle, dte_Contrainte_Fin_Successeurs and dte_Contrainte_Fin_Manuelle on the end side. Each one gets BoxDataType = eDateTimeBoxDataType.VBType. Beside that they carry BoxWidth 65 and Creneau 30, and most also have BoxLeft 300. The two manual ones set CalShowWeekNumbers = true instead of BoxLeft.

The trouble is the enum member itself. VBType does not read like a valid data-type value. Across the related forms the same property is set with DateTimeBox, dtBoxDateEtHeure, Date_Time, BoxDataDate and DATE, so the names are inconsistent. The library's enumeration settles on two clear members: DateTime for a date with a time, and Date for a date alone. Those other forms are being moved to DateTime or Date as well.

For this form I need to choose between those two. These boxes hold the real start and end of a routing and the scheduling constraints derived from predecessors, markers, successors or manual entry. Creneau = 30 looks like a time-slot step, so a time component is probably intended, and DateTime is the right choice. Date would silently drop the hour from scheduling constraints. I'm not keeping VBType through an alias or a compatibility member in the library. That would preserve an unclear name, and designer code is regenerated from whatever the enum exposes, so the designer file is the place to set the value directly.

This is a designer file, so I only change the BoxDataType assignment on each control. BoxLeft, BoxWidth, Creneau, CalShowWeekNumbers and the other properties stay as they are. The manual-constraint boxes differ slightly, with no BoxLeft and with week numbers on, but their data type still becomes DateTime like the rest. All nine controls on this form get the same treatment, so no box is left on the old member.

Beyond this file, other forms that use eDateTimeBoxDataType need the same normalization, and several already show it. Any code-behind that checks BoxDataType or switches on it still needs a look. If the control's value getter returns a different type depending on the enum (for example DateTime compared with a VB-style date or object), event handlers that read these boxes probably need checking too. If the library has any serialized designer resources (.resx) that reference old member names, those need checking as well.

A test should confirm that the form builds and opens without designer errors. It should also confirm that each of the nine boxes reports BoxDataType == DateTime, and that entering and reading back a value keeps both the date and the time. One useful check is to round-trip a constraint with a non-midnight hour through dte_Contrainte_Debut_Manuelle and dte_Contrainte_Fin_Manuelle and see that the hour is kept. It is also worth checking that an empty box still reads as empty and not as a default date.